Ticking or unticking a check box inside a group box does not count as a change to the form. A user who ticks a lock such as SP2 after saving can close the window with no prompt, and the tick is silently lost. Check boxes in groups should count as unsaved changes, just like the other inputs.

The snapshot code walks each top-level GroupBox and builds the string stado from its children. Text boxes, radio buttons, combo boxes, masked text boxes and numeric up-downs each add their part. A RadioButton adds "1" or "0" depending on Checked. A CheckBox is skipped entirely, so toggling one leaves stado the same. The close-time comparison probably relies on this string, which is why a lock checkbox on the parameter-lock page can change without the save prompt appearing.

The simplest fix matches the RadioButton handling: a separate branch for CheckBox that adds "1" or "0". I keep it as its own `is` test instead of folding it into the radio branch. The two are different control types, and the existing style is one `is` check per type. I also update the comment that lists the types that are read.

This changes the length of the snapshot for any form with grouped checkboxes. That is fine if the string is only compared within the same form instance, but I should check whether anything else depends on its exact shape. A test should tick checkBox_SP2 after a save and confirm that closing asks about the configuration. Answering No should leave the stored value unchanged.